Several test classes each carry their own private copy of the same two helpers. One runs an upload job on a temporary CSV file filled with given text. The other runs an export job into a temporary CSV file and reads back what it wrote. Each copy is tied to its class's fixed business date. The duplication means a fix or tweak to how jobs are run from tests has to be made in each place, and new test classes will keep copying it. I want one shared way to do this that every test class uses, with each test still controlling the business date it runs as.

Right now this test class defines private static `upload(a_job, a_text)` and `download(a_job)` helpers. The upload helper calls `examples.RunInterface.run` on a temp file made by `file(".csv", a_text)`. The download helper makes a temp file with `tempFile(".csv")`, runs the job into it and returns `File.ReadAllText` of it. Both pass the class's own `s_day`, which is 2 March 2026. The class with the T5 cacc tests has exactly the same pair. The T13 RALNENIX/SMARTS export tests have their own copy of `download`. That makes three copies of the same few lines, and they differ only in which `s_day` field they capture.

The underlying need is plain consolidation. The shared helper class, `FoundationJobTests`, already holds `file`, `tempFile`, `query` and `exec`, and the other test classes import it with `using static tests.FoundationJobTests`. That makes it the natural home. I'll add `internal static` versions of `upload` and `download` there, next to `file` and `tempFile`, which they build on.

The one design question is the date. Each class's copy quietly reads its own `s_day`. A shared helper can't do that. I could give it a default date, but that hides which business date a test runs as, and the assertions here check date-dependent output such as `buss_date` equal to `s_day` and `2026-03-02` in exported rows. So I'll make the date an explicit `DateTime a_day` parameter and have every call pass `s_day`. That keeps each test's behaviour identical to today and makes the date visible at the call site. An overload without the date would bring back the hidden coupling, so I won't add one.

This file has many call sites to update. These include the margin tier upload and export, the vision shortsell trading group upload, the ALBEVIO client-account uploads (including the two calls inside the stderr-capture try block), and the client account import and export. Each one just gains `, s_day`. Once the private helpers are gone, `System.IO` is probably no longer needed in files whose only use of it was `File.ReadAllText` inside `download`. In the T5 and T13 classes I'll drop that using. In this file I need to check whether anything else still uses `System.IO` before removing it, since the ALBEVIO test uses writers for `Console.SetError`. I'll also check for name clashes: if any other class imports `FoundationJobTests` statically and still defines a private `upload` or `download`, its own member would shadow the shared one. That is harmless, but it is worth removing for consistency.

Edge cases are few, because the bodies move without change. The shared `download` still writes to a fresh temp file and reads the whole file back, so exports that write nothing still return an empty string rather than throwing. The line endings are unchanged, and the assertions rely on `\r\n` in the export text. Moving the helpers into the shared class must not change how `file` and `tempFile` name or clean up temp files. Since they are called the same way, that should hold.

No new behaviour needs testing. The existing tests are the check. Every upload and export test in these three classes should pass unchanged with the date passed explicitly. That includes the row counts in "rows loaded" messages, the `buss_date` stamped as `s_day`, the ERROR 0168 text captured from stderr on the ALBEVIO runs, and the exact CSV headers and rows. If any of them shifts, the date or file handling has been altered by mistake.